SMTP routing rows do not work. Every row reports no SMTP server ID, and every row rates zero for any notify code. That means no row can be chosen to send a notification. Routing should return the row's configured server and rank rows that name the code above rows that cover all codes.

Right now the SMTPID getter on SMTPRouting returns null, and getPriorityRating returns 0 no matter what code it gets. The constructor takes a notify code and an SMTP ID, so the row already holds `_smtpID` and `_notifyCodes`. These members just ignore that data, so any caller that picks the best row probably can't tell rows apart and ends up with no server. The fix is for the getter to return `_smtpID`. The rating should give 2 when the row's code list contains the requested code, 1 when the list contains "ALL", and 0 otherwise. An exact match checked first beats the wildcard, and the result stays unsigned.

Edge cases: a list that holds both the code and "ALL" should rate 2. Matching is exact and case-sensitive because it uses Array.IndexOf. How a null `_notifyCodes` behaves depends on the constructor, which still needs a look. Tests should cover all three ratings and the returned ID.